The samples explorer tests leave two behaviours loosely pinned. The email signup check is exercised with only one bad input ("abc"), so a weak validator that accepts an empty text, a missing domain dot, spaces or a doubled "@" would still pass. Nothing checks that the explorer form's parameterless, designer-only constructor refuses to run outside the designer. Both should be covered so regressions surface in the test suite.

Today the email test types a valid address, submits, then types "abc", submits again, and only then checks that two modal windows appeared: the thanks text first, the invalid-address text second. That proves little. It never ties the thanks message to the first click on its own, and one malformed input cannot tell a real address check from a check for the "@" character. I want the valid submission asserted right away, with modalWindows.Texts.Single() containing the thanks text. Then I loop over "", "abc", "ann@b", "ann b@c.example" and "ann@@c.example". After each one I check that the newest text, Texts.Last(), asks for a valid address. The total then has to be exactly 6, one success plus five rejections, so no extra window sneaks in. I need Single and Last from LINQ, so the test file's usings still need a look.

I also add a fact that constructing SamplesExplorerForm with no arguments throws ArgumentException. That pins the rule that this constructor exists only for the designer. I still need to confirm the form really throws that exception type outside design mode. If it doesn't, the new fact fails and shows the gap.